The Dragon's degree-to-radian conversion uses a field named `toDeg`, which is backwards, and a hand-typed magic number. Readers can easily misread what it does. The field should say what it actually converts and rely on the engine's own constant instead of a literal.

Right now Dragon keeps `angle` in degrees, starting at -90, and multiplies it by `toDeg` = 0.0174532925 before passing it to `Mathf.Sin`. That literal is π/180, so the code really converts degrees to radians. The name `toDeg` says the opposite, which makes the vertical bobbing formula confusing to read. I'm renaming the field to `degToRad` and initialising it from `Mathf.Deg2Rad`, the engine's constant for exactly this. The typed-out digits go away and any rounding mismatch goes with them.

I could inline `Mathf.Deg2Rad` at the one use site and drop the field. But it is protected, so subclasses of Dragon may reference it. Every reference to `toDeg` elsewhere probably needs updating and still needs a check. Behaviour should stay the same: at angle -90 the height is still `start`, and the peak is still `start + maxUpDown`.